Opening a reader through the wrapper's `RDR_OpenSingle` never gives the caller the communication or reader handle. It takes both as plain `IntPtr` values, so whatever the native side writes is lost. The only way to get the handles today is to allocate unmanaged memory and read it back. Callers should get both handles back directly from the call.

DES encryption and decryption results must also come back whole when the cipher or plain text contains zero bytes. Today they appear to be cut short. Without both fixes, opened readers cannot be used and DES results are wrong.

Right now the public `RDR_OpenSingle` and its `DllImport` both take `hComm` and `hReader` as `IntPtr` by value. The header comments say `hReader` is a returned handle, and the native function writes both handles through the pointers it receives. Through the managed signature, though, the caller gets nothing back. The test fixture works around this. It does `Marshal.AllocHGlobal` for two pointer-sized slots and passes `handles` and `handles + IntPtr.Size`. It then reads both values back with `Marshal.ReadIntPtr` and frees the block in `Dispose`. Every other user of the wrapper would have to repeat that trick, and that is the real defect.

The fix is to make both parameters `ref IntPtr`, in the import and in the public method. A `ref IntPtr` marshals as a pointer to a pointer-sized slot. That is exactly what the fixture was building by hand, so the native contract does not change. I prefer this to the other obvious option, adding an allocate-and-read helper inside the wrapper. That would hide the same unmanaged buffer and bring its own lifetime handling, while `ref` lets the marshaller pin and copy back for free. The header comments for `hComm` should also say it is a returned handle, matching `hReader`.

Once the signature changes, the fixture gets simpler. `Open` becomes a single call passing `ref hComm, ref hReader`. The unmanaged buffer and the `System.Runtime.InteropServices` using go away, and `Dispose` only closes the comm handle. One check in `L1_OpensAndClosesThePortAndItsReader` called `RDR_OpenSingle` with `IntPtr.Zero` for both pointers and expected 1. With `ref` parameters there is no way to pass null pointers, so that case simply stops being expressible and the check goes. The real proof is the call that follows: `Open(Port)` returns 1 and `hReader` is non-zero afterwards. Other callers of `RDR_OpenSingle` in the project will need `ref` added, and that still needs a look.

Separately, the DES test only covers "8 bytes!", whose cipher and plain text probably happen to contain no zero byte. Replies go through byte-to-hex conversion, and at least `RDR_DetectSerialPort` cuts its reply at the first zero byte. I suspect the DES replies lose everything after a zero the same way, but that needs checking in the wrapper's DES code. To test this, I turn the expected-value computation into a small local `Des` function. It uses `Encoding.Latin1` for both input and output so arbitrary byte values survive the round trip.

I then pin down two cases. First, encrypting a plaintext whose cipher under "secretk8" contains a zero byte, for which I'm using "pw022431"; I must confirm that its cipher really contains a zero. Second, decrypting the cipher of "AB\0\0CDEF" must return all eight bytes, the zeros included, in the wrapper's lowercase unpadded hex form. While I'm in the wrapper, `RDR_DetectSerialPort` forwards the caller's `retBufferLen` even though the buffer is only 514 bytes. I'll clamp it to the buffer length. The existing test already passes 514, so it is unaffected.